The lowest tier of the level gift event is called Bronze, which is easy to confuse with the bronze/silver/gold trophies the game now shows elsewhere. The first gift box should be named Wood throughout, while still showing the same box as before.

Right now, when the completed level's reward has GiftType equal to GiftboxType.Bronze, the winner screen sets levelGift to 1, activates Giftbox_1, and shows its "Image-dhakkan" lid. Silver takes the next branch, and the comment says any other tier falls to the third box. The trouble is only the name: "Bronze" now also means the first trophy step, so two unrelated features share one word. I'm renaming the gift tier to Wood rather than the trophy, because the trophy's bronze/silver/gold naming describes its five-step bar. I also want the enum member gone, not just relabelled on screen, so nobody keeps using the old word. The comment gets the same rename.

The enum in LevelGiftEventController has to change too, along with every other place that uses GiftboxType.Bronze. This may include a mapping from the server's event data if tiers arrive as strings. That path needs a look, because a leftover "Bronze" value would silently land in the top box. A test should check that a Wood reward still opens Giftbox_1 with its lid, that Silver keeps its own box, and that any other tier still shows the third box.